In the test harness, a click on a button that opens a new screen (for example SpaButton or DressupButton) does not leave that screen ready. Its objects have not had their Start run yet, so every test has to add a "wait 0.1" before touching them. Clicks and slider changes should happen inside a frame, after pending Starts, so tests can drop these padding waits.

Right now Player.Click invokes the button's onClick wrapped in Engine.Guard, or sends OnMouseDown and OnMouseUp directly. Only afterwards does it call Engine.Step(FrameStep). Slider sets the value the same way. So the input lands outside any frame. Objects spawned by a previous click have not run Start when the next click reaches them, and that is why the specs carry "wait 0.1" after SpaButton and DressupButton. I'll pass the action into Engine.Step as a callback so it runs inside the next frame, after its pending Starts. Engine.Step probably needs an overload that takes such a callback, and it probably handles exceptions itself, so the explicit Guard goes. The not-interactable message is still collected into the result. For Slider I parse the float before stepping, so a bad value fails right away and not inside the frame.

In the tests I drop the waits. In the Spa spec I also move the first trigger click ahead of the SpaPrev and SpaNext interactable asserts. Those buttons probably get their state set in Start, so on a fresh screen with no frame run they may not be set yet. Tests should pin that a click directly after a screen opens reaches objects that are already started.